In the invoice printing code, the methods that build the print data and print format strings each put a long concatenated XML string into a local variable, only to return that variable on the next line. The temporary adds nothing and makes the methods read more awkwardly than they need to. The markup should be returned directly, and the output must stay exactly the same, so printed invoices do not change.

GetPrintData joins a long run of DYNRXM elements, one per XMXH number, into InvoiceSendInfo and returns it. GetPrintFormat does the same with DYGSXM elements in InvoiceSendFormat, giving each item its X, Y, font and size. Neither variable is used for anything else. Nothing is logged, checked or changed between the assignment and the return. So the local is only an extra name and two extra lines per method. That is the whole issue. It is a readability cleanup, not a behaviour fix.

I plan to return the concatenation expression directly and leave every element literal and every text-box reference as it is. I considered a StringBuilder or a table that maps XMXH to position, since the strings are long and repetitive. That would be a much larger change and could easily break the pairing between the two methods. The comments above them stress that pairing: every XMXH emitted in GetPrintData needs a matching entry in GetPrintFormat. The only real risk is an edit slip in the expression itself, such as a dropped "+", a stray quote, or the final semicolon ending up in the wrong place. I keep the body untouched apart from its first and last lines.

Other files change alongside this one. I still need to check whether anything there depends on these methods or on the variable names. A test should compare the returned strings of both methods before and after for fixed text-box input and expect byte-for-byte equality. It should also confirm that each XMXH from 13 to 62 still appears in both outputs.